The context-menu helper behind Copy, Paste, Cut, Delete and Select All is named `SendWait`. That name suggests it passes keystrokes through SendKeys.SendWait, but it does not. Its own doc comment says it acts directly on the editor that opened the menu, because SendKeys does not reach the editor under Mono. Please give the helper a name that says what it actually does, so nobody reading it mistakes it for SendKeys or "fixes" it back. Behaviour must stay exactly the same.

The private static helper takes a SendKeys-style string ("^c", "^v", "^x", "{DEL}", "^a") and the clicked ToolStripMenuItem. It gets the TextBoxBase from the owning ContextMenuStrip's SourceControl and switches on the string to do the matching editing action on that control. Its summary says it does what the keystroke would do, and that SendKeys does not reach the editor under Mono. The name `SendWait` is probably left over from when the handlers called SendKeys.SendWait. It now misleads: it looks like the framework call, and it hints at a blocking send that never happens. I'm renaming it to `PerformKeystroke`, which fits the summary. I'm keeping the key-string argument and the switch as they are, because this is meant to be a rename only.

Besides the method itself, the five call sites in the copy, paste, cut, delete and select-all handlers need updating. Each one is still wrapped in its existing try/catch. The method is private, so nothing outside this class should refer to it, though a quick search for any other `SendWait(` calls in the class is still worthwhile. Nothing changes at runtime. If there are tests, they should check that each menu item still copies, pastes, cuts, deletes and selects all on the TextBoxBase that opened the menu. A rename needs no new tests beyond that.